The shop window currently swaps item symbols by calling SwapSymbol as an extension method on Transform. That extension form is being retired across the project, so the shop window's currency-pack and regular/part item entries have to use the static UIHelper helper instead. Symbol swapping must behave exactly as before, and the panel must keep compiling.

When ShopWindowPanel builds each shop entry, it sets the "Symbol" image by calling SwapSymbol as an extension on shopItem.transform. This happens in two places. For a VirtualCurrencyPack it loads "ShopImages/" plus the itemID. For other items it picks "ShopImages/" plus the itemID or "GliderPartImages/" plus selectedPart, depending on isPartItem. The helper is probably moving out of an extension-method class into UIHelper. If so, the extension syntax stops compiling, so every call site has to change to an explicit static call.

The smallest change is to pass shopItem.transform as the first argument to UIHelper.SwapSymbol and keep the child name and resource paths exactly as they are. That leaves the isPartItem ternary and the path strings unchanged. Adding a wrapper extension method would cut against the refactor. I still need to check that UIHelper.SwapSymbol keeps the same parameter order and lookup behaviour. Other panels that call the extension form will need the same update. A test should confirm that each item type still shows the expected sprite and that a missing resource path fails the same way it does today.